The test suites that drive the game through its own code keep spelling out the same two waits by hand. One is "run until the screen shows this text, else fail with the screen dump". The other is "restart the app, wait for the login panel, then wait for the garage". The battle tests restart with only the garage wait. The start and tutorial tests each keep their own copy of the restart, and a test that quits the app first has no clean way to start it again. Each wait should read as one plain step and behave the same in every suite.

In the battle tests the same waits recur. A test runs the game until `game.Screen()` contains some text, such as `killed "AI 2"`, `coinTx "+320"`, `blueCapturePercentObj "1 %"` or `againBtnObj [button]`, with a time limit, and passes the screen dump as the failure message. `game.Shows(text, seconds)` is already used elsewhere and does exactly this: wait for text with an optional limit. Swapping each hand-written `Assert.True(game.RunUntil(() => game.Screen().Contains(...), t), game.Screen())` for `game.Shows(..., t)` keeps the same limits and the same meaning, and the text being waited for becomes the first thing on the line. Where the original passed no limit, as in the tutorial and quest tests, I leave the limit out so it falls to the default.

The restart is the messier part. In the sign-in test of this file I call `GameManager.gmmRestartGame()` and then wait only for `GameStart.GarageOpen` for up to 120 seconds. The start and tutorial tests also wait up to 30 seconds for `UIRoot/Canvas/WT_PANEL/LoginPanel` first. That step matters, because the garage from before the restart may still count as open for a frame or two, and the wait could pass before the restart has really happened. The settings test works around the same problem with a `!GarageOpen()` wait. So the battle test's version is the weaker one. One `Restart()` on `GameStart` fixes all of them together: it waits for the login panel and then for the garage, and asserts on each.

The settings test pushes this further. Its quit now goes through the InformWindow's OK button, and the test asserts that `EngineHost.QuitRequested` is set. Any later restart has to clear that flag first, or the next start would still look like it had quit. So `Restart()` sets `EngineHost.QuitRequested = false` before calling `gmmRestartGame()`. That makes the one helper right both after a plain restart and after a quit. I think this is better than adding a separate quit-then-start helper.

I also add `Dismiss()` on `GameStart`. It clicks `InformWindow/defaultBtn` until no InformWindow is left, which covers the garage's entry notices and earlier messages. Nothing in this file needs it yet, but it belongs with the other shared steps.

The local `Restart(GameStart)` in the tutorial tests goes away, along with the now unused `UnityEngine` and `System.Collections.Generic` imports in the start and settings tests. After the battle test's restart, the existing `game.Run(5f)` and the check that `gfmGetCurFrameKey()` is `gf_garage` stay as they are. They still pin down that the player is sent to the garage and not back into the battle. With the login-panel wait in place, that check now truly follows a fresh sign-in.

The tests themselves are the check here. Each test should assert what it did before, now through the shared helpers. The sign-in-to-garage test should still fail if the server put the player back in a room. The settings test should show `guest10002` after the restart that follows its quit, which shows the cleared flag lets the app start fresh.